The school message inbox is broken. Counting messages fails outright instead of returning a number. Messages saved locally, or pulled down from the server's school history, are stored without the school they belong to, so the school-filtered queries never find them.

Attachments can only be added to a draft while its ID is negative, but new messages may carry ID 0. The history-sync cache also refetches a range it already holds when the start matches exactly. It can record a "last fetched" time in the future, and then later messages are never fetched.

This file also needs its own attachment type and the message state and type flags.

The count method builds its SQL with string.Format, and the template refers to SchID={7}. The arguments for that call probably stop at index 6: the school ID is the seventh value, after the tag, state, date and type pieces. So the format call throws before any query runs. The list query further down still uses {7} and I leave it alone, because it has more arguments. Even with the placeholder fixed to {6}, the result is unboxed with (int). SQLite probably hands back COUNT(1) as a boxed long, so that cast throws too. Converting with ToInt32(0) handles the long and also gives 0 for a null scalar.

The second problem is quieter. Both REPLACE INTO Msg statements, the one that saves a single message and the one that bulk-writes the server history, list every column except SchID. Every read query filters on SchID, so rows written this way never come back. I add SchID as the fifteenth column in both, filled from GardenInfo.Current.ID. That is where the current school lives now. It also means saving or syncing requires GardenInfo.InitCurrent to have run first, otherwise Current is null. That fits the login flow, but I need to check that no path saves a message before the school is loaded.

AddFile treats a message as unsaved only when ID < 0. A freshly built message probably has ID 0, and then attachments go down the saved-message branch instead of into the local _files list. Using ID < 1 covers both 0 and negative placeholders.

The history cache keeps SchMsgEarly and SchMsgLast in DbSettings. When the stored early bound equals the requested start, the strict pe < start sends it down the refetch path as if it were uncovered. Changing this to <= lets an exact match count as covered. When the window is written back, last can be later than XDate.Now if the caller asked for a range ending in the future. Storing that would claim the gap up to that time is already fetched, and messages sent in the meantime would never be pulled. I clamp the stored last to XDate.Now and leave early as it is.

The file also needs its own attachment class and flag enums. MailFile parses a token of the form server name|display name, and falls back to the server name when there is no display part. LoadFile names a local file by the lowercase hex MD5 of its contents plus its lowercase extension, uses the local file name as the display name, and keeps the FileInfo. ToString rebuilds the token so FileString can join tokens with "?". The remote flag on the constructor is unused for now. MessageState holds the bit values that the state filters use, including SchHistory for rows written by the history sync. MessageType and the BusMailTypes constants give the category masks that are compared bitwise against BusMail.Type. Adding Simple.Net probably brings in the conversion helpers I use.

Tests should pin down several things. Counting returns an integer without throwing, including for an empty table. A saved message and a synced history row each show up under the current school's SchID. AddFile on a message with ID 0 buffers the attachment locally. A history request whose start equals the cached early bound does not refetch. A request ending after now stores SchMsgLast no later than now. The MailFile token should round-trip through ToString, including a token with no display part.